The project does not compile: several private fields of ClassParameter, namely the table-name, where-string, BCM pin and pin-mode fields, are declared in more than one part of the partial class. Each field should be declared once, keeping its current default value.

This part of ClassParameter declares m_TableNameToUse, m_LastTableNameToUse, m_WhereStringToUse, m_LastWhereStringToUse, m_BCMPin and m_PinMode. Another part of the same partial class also declares all six, so the compiler sees duplicate members. The copies here carry the initializers: empty strings for the table and where fields, BCMPins.GPIO5 and PinModes.Input for the pin fields. The other part declares them without initializers.

I keep the other part's declarations, since they sit next to the doc comments that explain the current/last pairing and the raspberry PI grouping. I move the initializers onto them and delete the copies here, so the default values do not change. The order-by pair has nothing to pair with and stays here. Other partial classes probably have the same problem, such as ClassDBRuntime's error flags and the ForceFailoverEventPrefix constant, so they need the same cleanup. A test should check that the build succeeds and that a new parameter starts with empty table and where strings, GPIO5 and Input.